When a free node is dropped onto the central topic of a mind map, it isn't placed on the target's left as it should be. That placement currently applies to bubble targets instead. Dropping onto a centre node should place the node beside it, the same way dropping onto a floating (Mini) node does.

The drop handler clears the border with mmn.ChangeBorder(null). It then checks whether the unlocked selectednode is of type MindMap_Type.Bubble or MindMap_Type.Mini. If so, it mirrors mmn to the left when mmn.X lies past the target's horizontal middle. Then it calls MoveNodes to put mmn 30 px left of the target and 150 px above its centre line. The neighbouring comment describes this as the placement for bubble or floating targets. The intent is probably that the root node, the centre, gets this "beside the target" treatment, and Bubble is simply the wrong type in the condition. So I swap Bubble for MindMap_Type.Center and update the comment to say "centre or floating target". The offset arithmetic and the mirroring stay as they are.

I still need to check how Bubble targets are handled once they fall out of this branch. They probably go to whatever later branch handles ordinary topics. A test should drop a node of known size onto a centre node at a known position. Using the comment's example, a 100x40 node dropped onto a target at (400,300) should land at (270,130). A second drop from the right-hand side should confirm the node is mirrored.